When the first connection attempt fails and the user picks a different host in the configuration dialog, the retried session behaves wrongly. The retry should work exactly like a first successful connection: received text is shown in the terminal and typed input is handled once.

The connection code has a `while (true)` loop that retries the connection when it fails. Inside that loop it subscribes `CommandRouter` to `Parser.ParserEvent`, `DispatchMessage` to `Keyboard.KeyboardEvent`, `TelnetInterpreter` to `NvtParser.NvtParserEvent`, `ShowBuffer` to `RefreshEvent` and `NvtParser.ParseString` to `RxdTextEvent`. So each retry adds every handler once more. After one failure, incoming text is probably parsed twice and keystrokes dispatched twice. The fix is to subscribe once, just after the "Dopo initialize" log and before the loop. Unsubscribing at the end of each iteration would also work, but it needs matching `-=` calls on every exit path, so that is riskier. The subscriptions don't depend on anything computed inside the loop, so moving them is enough.

For a regression test, the saved config points at a host that doesn't exist. The test answers "No" on the "Errore di connessione" message box, then sets `txtHost` and `numPorta` in `ZENTEFENConfigura` to the fake host. It then checks that after login the line reads "una volta" once. The test helpers need a way to pick a form by predicate, since the message box is a plain `Form`, and a way to find a button by its text while ignoring the `&`.